When the tree-group dialog's save call to the service fails with an exception, the dialog is left disabled and the wait cursor stays on, so the user is stuck. Whatever the outcome of the call, the cursor and the dialog should go back to normal. The same fix applies to the QS-tree add dialog.

Right now the OK handler sets the wait cursor and then calls Globals.Services.Tree_Parts.Add_Tree_Group with the tree ID, user LID, data language and Txt_Bez.Text. Only after that does it call MyCursor.SetDefaultCursor and set this.Enabled back to true. The dialog was probably disabled earlier in the same handler. If the service call throws, for a network or server error say, those two lines never run. The form stays disabled with an hourglass cursor, and the user cannot retry or cancel.

I'll put the service call in a try and do the cursor reset and re-enable in a finally. I'm not adding a catch here, so the exception still reaches whatever handles it higher up. DialogResult only gets set to OK when the call returns normally, so a failure never closes the dialog as a success. The QS-tree dialog has the same pattern around Add_QS_Tree and needs the same fix. A test should make the service throw and then check that the form is enabled, the cursor is back to default, and DialogResult is not OK.